Reading CRM attribute metadata fails with a null reference whenever an attribute has no RequiredLevel. Separately, property types the value reader doesn't handle, such as lookups, come back as a bare empty object instead of DBNull, which downstream table code can't interpret. Metadata reads should succeed and unhandled values should come back as DBNull.

Where the schema table is built, the code reads item.RequiredLevel.Value unconditionally to set ColumnRequired. If RequiredLevel itself is null, that dereference throws and the whole metadata load fails. I'll test for null first and treat a missing level as not required. That matches the existing comment that only the Required level counts as required. The same pattern exists in another file's metadata loop, so that one gets the same guard.

In GetDynamicPropertyValue, propValue starts out as new object(), so any type missing from the if-chain returns a meaningless object. The trailing null check already maps null to DBNull.Value. I could add an explicit else branch, but starting propValue at null is simpler: unlisted types then fall through to that existing mapping, and the comments change to say so. The two similar value readers elsewhere get the same initializer change.

Tests should cover:
- an attribute with a null RequiredLevel yields Required false, with no exception;
- a lookup property yields DBNull.Value;
- a null StringProperty value still yields DBNull.Value.